The rule for which control center button a pane type belongs to (chat rooms and one-to-one messages count as Messaging, query results count as Query) is written out twice. The work pane manager has it privately, and the main client's activation handler has its own copy. That copy could drift apart, so a requested pane might be matched to a different button than the alerts use. There should be one shared rule.

Inside WorkPaneManager, a private static GetButtonOf maps Chatroom and OneToOneMessages to Messaging and Query_Result to Query, and passes every other type through unchanged. The alert code uses it, for example TurnOffAlert(GetButtonOf(buttonType)). Separately, WorkPaneControlRequester_ActivationRequested in the main client computes paneType with its own nested conditional expression that encodes the same mapping. It then looks that type up in myButtonGroup.ButtonList and myWorkPaneCreators. Today the two copies agree, but nothing keeps them in step.

I'll make GetButtonOf public and have the handler call WorkPaneManager.GetButtonOf(buttonType) instead of repeating the conditional. I'll also move the method up next to the alert code that uses it and add the mapping to its doc comment. Making it public is better than keeping a local helper in the main client, because the manager already owns the pane-to-button idea. The mapping does not change: Messaging and Query map to themselves, and unknown types still fall through to the default. A test should check each of the three remapped types and one pass-through type. It should also confirm that activating a Chatroom or Query_Result request still shows the Messaging or Query pane.